The PTS screen editor has three behaviours that nothing guards today. Button groups ticked in the settings grid's "Button Groups" editor should be drawn on the screen, on top of the screen's own buttons. A configuration containing a controller and a PTS, saved and reopened, should come back with the same modules exactly once, and no message boxes should pop up. And "Bring to Front" on a button should change which button a click on overlapping buttons selects. Regressions in any of these are easy to miss by hand, so each needs an automated test.

The test class already has helpers that get a private field off the form, drop a module type onto a tree node, and return a button's painted rectangle. That last one refreshes GraphicBox and reads frmConfig.controlRectangles. SaveTests.WithForm runs a form with a canned dialog result and collects any message box captions into a list. The cheapest way to cover the three behaviours is to build on these rather than add new plumbing in production code.

All three scenarios need the same starting point. The form is sized to 1400 by 1000 and a controller (type 6) is dropped on DeviceRoot. Then a PTS (type 87) is dropped there too, and its child of type 85 is the screen. Two buttons (type 86) are added under the screen's tree node, and the screen node is selected so the graphic box shows it. I'll put that in one shared helper that hands back the screen and both buttons. Two further PTS details stay private: finding the topmost button under a point and the bring-to-front menu handler. I'll reach them through reflection, the same way the tests already read private fields, rather than widening their access just for tests.

For button groups I want the real editing path, not a direct assignment to a property. I'll find the ListViewEx inside settingsViewUserControl, select the "Button Groups" row and invoke OnKeyDown with Return. That opens frmGroupEdit modally, so a WinForms timer polls Application.OpenForms until the dialog appears. It then ticks every item in its CheckedListBox and clicks OK. Afterwards the row's value should read "[Button, Button 2]". After a repaint, the type-86 entries in controlRectangles should be a, b, a, b: the screen's own buttons first, then the group's drawn over them. Filtering on moduleType 86, with a null-safe check, keeps unrelated rectangles out of the comparison.

For save and load I'll record the FriendlyName of every module. Then I point fileName at a unique .wcf path in the temp folder, call Save, ResetVariables and LoadConfigFile, and compare the names in order. Comparing the whole sequence, not just the count, catches a PTS whose screen or buttons get re-created on load next to the loaded ones. It also catches reordering. Asserting that the captions list is empty makes any warning dialog during the round trip count as a failure. The temp file could be cleaned up afterwards; that is worth a look but not essential to what the test pins down.

For bring-to-front, both buttons are added with the same default placement, so their rectangles coincide. I take the centre of a's painted rectangle and expect the hit test to return b first, because it was added later and sits on top. I then invoke the handler with a ToolStripMenuItem whose Tag is a, which is probably how the context menu passes the target. After a repaint, the same point should return a. This checks that the hit test responds to bring-to-front after a repaint, not that it follows z-order apart from the drawing order. If the two buttons don't actually overlap, the first assertion fails, so the test can't pass by accident.

The things that must hold are the grid's displayed group value, the drawing order with group buttons on top, an identical module list after a save and reload with no dialogs, and a topmost-button hit test that responds to bring-to-front. The tuple cast in the reflection call assumes the method returns a (Rectangle, Module) pair. If that signature changes, the test should fail loudly, which is acceptable.